Tests that drive the game through its commands can't read the audio mixer's volume levels, because the mixer is held privately inside Game. A test checking that the pause menu's volume controls reach the mixer needs to read those levels in decibels from outside.

Game keeps its loaded scenes in a private static `scenes` field, and the only place that reads the mixer is the status dump. It loops over MasterVolume, MusicVolume, SoundsVolume and GeneralVolume, calls `scenes.mixer.GetFloat`, and prints each value in dB. The new test base class is meant to check volume settings by calling GetFloat itself, so it needs the mixer handed out. I don't want to expose the whole `scenes` object, since that would leak far more than the tests need.

I'll add a public static read-only `Mixer` property on Game that returns `scenes.mixer`. The status dump will use it too, so there is a single way in. The property reads `scenes` when it is called, so it only works after Start has set things up. That's fine because tests call it after Start. A test should confirm that changing the volume in the pause menu changes the dB value read through `Game.Mixer`.